The `__8__1` property on the `_GetArcPoints_d__34` iterator wrapper inside `ShapesMath` treats `ShapesMath.__c__DisplayClass34_0` as a reference field. Reads wrap a pointer and writes go through the GC write barrier. The display class is a struct stored inline in the native iterator object, though, so reads take its leading bytes as an object pointer and writes overwrite it with a pointer. The property should read and write the struct's actual value at the field's offset. The same correction is being made to the matching `_GetArcPoints_d__33` accessor.

At present the getter reads an `nint` at the field offset of `NativeFieldInfoPtr___8__1`. It returns null when that is zero and otherwise builds a new `__c__DisplayClass34_0` wrapper, so each read yields a separate managed object. The setter calls `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`, which stores a pointer or zero. All of that is only correct if the field holds a heap reference. The display class here is a struct laid out inline in the native object, so the getter misreads the struct's first bytes as an address. The setter clobbers the inline data with a pointer-sized value, and it runs a write barrier that makes no sense for inline storage.

My fix is to cast the field address to `ShapesMath.__c__DisplayClass34_0*` and dereference it, copying the struct whole in the getter and writing it whole in the setter. This matches how the `_GetArcPoints_d__33` accessor is being rewritten. The null check and the wrapper construction are no longer needed, because a struct value can't be null. The write barrier is also gone. I still use `Il2CppObjectBaseToPtrNotNull` on `this`, so calls on a dead wrapper keep failing as before. One thing to confirm is that the managed `__c__DisplayClass34_0` has the same size and layout as the native struct. If it doesn't, the raw copy reads or writes the wrong bytes. Another is that none of the struct's members are references needing barriers; that is worth a look but is probably fine for this state.

The inline comments that describe nullability, per-read wrappers and the write barrier must be replaced so they don't mislead. A test should set `__8__1` on a live iterator, read it back and check that the field values round-trip. It should also check that neighbouring fields of the iterator are unchanged after the write.